Opening the menu on a new day currently advances the saved daily-bonus streak right away, even if the player never claims. Loading the menu again the same day advances it a second time, so days get skipped. The saved streak should only move forward when the player actually claims that day's bonus. Separately, pressing D in a shipped build wipes all saved progress. That key should only work in the editor.

In Start, CheckDayPassed counts calendar days since LastReward. On a gap of 1, it takes the stored streak, adds one, wraps 10 back to 1, and writes the result to "DailyBonus". On a larger gap, it writes 1. It then reads "DailyBonus" back to decide which item to select. The problem is that LastReward only changes in Claim. If the scene reloads before a claim, the gap is still 1, so Start adds one to the value it already saved and the streak jumps ahead. The fix I want is for Start to compute the day into a field, streakDay, and use that field for RewardDailyBonus. Claim then writes streakDay to "DailyBonus" next to LastReward. That makes "DailyBonus" mean "last day claimed", which is what the increment logic already assumes.

I still need to check the lastDay == 0 path. That branch now leaves streakDay at its default, so whatever happens there must not rely on the value Start used to read back from prefs. Tests that read "DailyBonus" straight after a day passes also have to change. They should check that Day4 is Selected instead, and check that "DailyBonus" is 4 only after the claim.

The D key calls PlayerPrefs.DeleteAll in Update, and the same code appears in WeaponUpgrades. I'll wrap both in UNITY_EDITOR rather than remove them, so developers keep their reset key. A test should press D outside the editor and confirm the currency is unchanged. It should also reload the scene before a claim and confirm the selected day has not moved.